The backing fields in the volume iterator result class (the one with AttributesList, NextTag and NumRecords) carry meaningless three-letter names such as zes, zet and zeu. That makes the class hard to read, review and debug. I want the private fields to have descriptive names that match their properties, consistent with the other iterator result classes, without changing any public behaviour.

Right now the class keeps its state in private fields named zes, zet and zeu. AttributesList, NextTag and NumRecords simply read and write those fields. The names tell a reader nothing. The doc comments on them are the only hint that zes is the possibly-null VolumeAttributes array, zet is the paging tag that is null on the last page, and zeu is the long that reads as 0 when the element is missing. Sibling result classes, such as the footprint, LUN move and security certificate ones, have the same problem, so I'm using one convention across them: attributesListField, nextTagField and numRecordsField.

This is a rename of private members only. The public property names, their types, the description attributes and the existing comments stay as they are, so XML serialization and callers should not notice. Renaming the public properties is not an option because callers and serializer attributes depend on them. I still need to check the rest of the project for reflection or other code that refers to these private field names. A round-trip test should confirm that an empty page leaves AttributesList null, that NextTag null marks the end, and that a missing num-records element gives 0.